Three faults in the sect boss and cross-server screens need tests that fail today and pass once they are fixed. First, the boss fight screen shows no role data: the level, coin and diamond labels stay empty. Second, when the boss list is refilled, for example after tapping a boss that is still waiting to respawn, the new rows are added on top of the old ones, so the list doubles. Third, in the next cross-server round the last enemy card does not start a fight against the enemy it names. The boss screen should show the role like the other battle screens. Quitting should return to the list. A refill should leave exactly one set of rows. Every card, the last included, should fight the enemy it shows.

The boss and cross-server tests cover opening the screens and one round of cross-server fighting. They never enter a boss fight, never refill the boss list, and never pick a card in a second round. Each fault lives in one of those gaps. The test file should capture them as user-visible behaviour, whatever the fixes in the manager and list code turn out to look like.

For the boss fight I open the list, choose the third row and wait until `label_level` is found and non-empty. A bare existence check would pass while the screen is still blank. I then assert that the level contains "等级1" and that `label_coinNum` and `label_diamondNum` equal `points` and `diamond` from `gameData_getrolestatus`. The role-status reply probably updates whichever battle panel it finds open, and the boss panel is missing from that chain. That is why its labels stay empty. After `btn_quit`, the fight panel must be gone and the list's choose button must be back.

The duplicate rows come from the scroll-list helper. It appends clones of the prefab and leaves old rows to callers, and the boss list does not clear them. To provoke a refill deterministically, I call `Res_getbossRes` directly with a single boss whose `num` is 0. I wait until "冰龙王" is no longer shown, which proves the rows were replaced. Choosing that boss should pop "请等待BOSS刷新" and fetch the list again. The decisive assertion counts the shown paths that contain "Panel_ui_18_bossInfoElement(Clone)" and end in "btn_choose", and requires exactly 3. A plain "does it show" check would not catch doubling. Counting needs `System.Linq`.

Rows share a name, so I address the third one with a `BossRow(k)` helper. It rewrites "Element(Clone)/" in the `Boss` path to "Element(Clone)#k/". I am assuming the harness resolves "#k" as the k-th sibling of that name, which the existing `Boss` path suggests. After the refill there is one row, so the plain `Boss` path is enough there.

For the cross-server round I extend the existing test past "新一轮的战斗…". I keep a reference to the current `Panel_ui_19_kuaquBattle(Clone)` and wait until a different instance exists and card 8 is shown. Without that, the old panel could satisfy the wait. I pause briefly so the labels settle, read the name on card 8, click it, and expect news of "对阵[ff0000]" plus that name plus "[ffffff]，开始战斗". I have not yet traced why the last card misbehaves. Probably it is an indexing slip when the new round builds its cards, and it still needs a look. Because the test names the enemy from the card itself, it holds regardless of the cause.